DebugLogger, a logging class, also holds homemade copies of two general string helpers: a numeric-text check and a char-from-code conversion. Its numeric check is a culture-bound double.TryParse, which is close to the standard Visual Basic IsNumeric but not the same. Those two helpers should go. Callers in the alert setup panel and the orders view should use the standard runtime functions instead, so number validation follows one well-known set of rules.

Today DebugLogger.IsNumeric calls double.TryParse with NumberStyles.Float and the current culture. DebugLogger.CharFromCode just casts an int to char. AlertSetupControl uses the first to pre-check BarCountBox before its uint parse. It uses the second for the code-134 field separator, which SaveSetupWithPrompt writes and LoadSetup splits on. OrdersView uses IsNumeric to guard a Convert.ToDouble. I plan to call Microsoft.VisualBasic.Information.IsNumeric and Strings.ChrW directly. Then I can drop both helpers and the now-unused System.Globalization import, leaving DebugLogger with only Coalesce. I prefer that to keeping thin wrappers or moving them to a new utility class. The framework functions already exist, and a wrapper would hide which rules apply.

ChrW(134) gives the same character as the cast, so the saved layout and the check that a record has at least 23 fields keep working. IsNumeric is the real change in behaviour. The VB version accepts more input than NumberStyles.Float, probably including thousands separators and possibly hex-style prefixes. In the bar-count path that is harmless, because the uint parse that follows still rejects anything out of range and shows the same message. In OrdersView, text that VB's IsNumeric accepts but Convert.ToDouble cannot parse would probably throw instead of returning 0. That path still needs a look. Tests should pin down three things: an empty, alphabetic or negative bar count still gives the message, a saved setup round-trips through LoadSetup, and the orders value guard behaves as intended.